In the .NET list view, selected items that are not the highlighted line are drawn exactly like unselected ones: same back colour, same text colour. Users cannot see which lines are selected. Selected lines should use the standard system selection colours, and the highlighted line should keep its palette colours.

Today DotNetListView.Draw only distinguishes the highlighted line, which is index == LastHighlightItem. That line gets the palette's m_highlightBack and m_highlightFore colours, and every other line gets BackColor and ForeColor, so the selection state is never consulted. I want to keep the highlighted case first, so it wins when a line is both highlighted and selected. Otherwise I fall back to GetSelected(index) and use SystemColors.Highlight for the back and SystemColors.HighlightText for the text. I choose the system colours over adding more palette entries because they match what users expect from a standard ListBox selection. I also have to update the summary comment on Draw.

The control test should pin this down. After the existing bitmap size check, I'll sample a pixel inside the selected third row, at x 140 and y 2 * view.ItemHeight + 1, and expect SystemColors.Highlight. I compare with ToArgb so that known-colour versus ARGB identity doesn't affect the result. That means wrapping the using body in braces. The test probably relies on earlier setup having selected that row and left it unhighlighted, which is worth checking.